The critical power and critical water storage messages are built with a type value, Message.Type.Alert, while other messages pass a flag such as Message.FlagWarning. The other messages no longer use a type. These two critical messages should carry the warning flag like the intruder messages, so they are treated and shown as warnings.

When the power or water storage percentage crosses below 20, the code posts a low-storage message and passes 0 as the last argument. When it crosses below 10 from at least 10 but below 20, it posts a critical message and passes Message.Type.Alert. The intruder messages in the ship classes instead pass Message.FlagWarning as the last argument. That means Message now takes flags here rather than a type, and these two calls probably no longer fit the constructor, or at least handle warnings differently from the rest. I am switching both critical calls to Message.FlagWarning and leaving the low-storage calls at 0. The threshold checks stay as they are.

I should still look through the project for any other uses of Message.Type, such as Alert, that need the same change. I also need to confirm that FlagWarning gives the alert-style highlighting the old type gave. A test should drop storage from at least 10 but below 20 to below 10 and check that the logged message has the warning flag set. It should also drop storage from at least 20 to below 20 and check that no flags are set.